The backing fields behind several bulk-operation options have names that have nothing to do with the properties they store. Examples are ExtractLambda, ContextOverride, UseHoldLock and TargetSchema. This makes the code hard to follow and easy to misuse. Each field's name should match the public property it backs.

Right now the IgnoreOnUpdateMatchedAndOneNotConditionExpression property stores its value in an internal LambdaExpression field called ExtractLambda. The getter casts that field to Expression<Func<object, object>>. The setter writes the field and queues a PostOperationAction that copies the value onto the operation. Nothing about "ExtractLambda" tells a reader which option it holds. The same mismatch repeats across the class. PostConfiguration lives in ContextOverride, SynchronizeIgnoreUpdate in UseHoldLock, and QueryHint in TargetSchema. Someone touching one of these could easily write to the wrong field.

I'll rename each field after its property. Here that means IgnoreOnUpdateMatchedAndOneNotConditionExpressionValue, which follows the existing …Value and …Setting patterns. I'm not switching to auto-properties, because the generic class also reads this field and casts it to Expression<Func<TEntity, object>>. The untyped LambdaExpression backing is what lets both views share one field. Every reference has to be updated together, including the generic getter and setter and the comment next to them. Since the fields are internal, I should also check for any other internal users. Behaviour should stay identical, so a test should pin down that the getter returns what was set and that the queued action still applies the value to the operation.